The spline evaluation in GetValue copies the `points` member into a local pointer at the start, then reads every control point through that copy. It adds nothing. It is one more name to follow, and in unsafe code a local alias of a member pointer leaves the reader unsure which storage is in use. I want GetValue to read the control points directly from the member. Results, end-clamping and the mirrored-neighbour handling at the ends must stay exactly the same.

GetValue reads the member `points` into a local `PU_ControlPoint* pPoints` once and uses only the local afterwards. It returns 0 when `count` is 0. It clamps to the first point's axis value when `p_fTime <= points[0].t`, and to the last point's when `p_fTime >= points[count - 1].t`. Otherwise it walks `i` forward while `points[i + 1].t <= p_fTime` and evaluates a Catmull-Rom-style segment. When a neighbour is missing it mirrors one: `2.0f * fV1 - fV2` at the start and `2.0f * fV2 - fV1` at the end. The alias is never reassigned, and nothing in the method writes to `points` between the copy and its uses. Indexing the member directly therefore reads the same memory and gives the same numbers.

I am dropping the local, not renaming it or adding a helper that returns the axis value. A helper would change the shape of the method for no gain. I am keeping the `(&points[i].x)[p_iAxis]` axis addressing exactly as it is, because it assumes the components are laid out consecutively from `x`, and this cleanup should not touch that. The same pattern, a local copy of a member pointer, also sits in the GUI editor dialog's cleanup and closing handlers. I am simplifying those the same way so both styles agree.

A test should cover the edges with a fixed control-point set: zero points, time before the first and after the last point, exactly on an interior knot, and a two-point curve, which should give a straight line. Each axis should return values identical to before.